When a saved employee's user group is unticked in the employee dialog and then ticked again before saving, the group is not his after saving. Re-adding a relation that is pending deletion should give a live relation, so the user's choice holds and the server reads it back.

In this relation list, the add method returns early when any entry already has the same DB_ID_Table2. It does not check whether that entry is marked Deleted. Unticking a saved group calls the remove path, and SetDeleted flags the relation but leaves it in the list. Ticking the group again then finds that flagged entry, sees "already exists", and adds nothing. The save then drops the group. The remove path has a similar flaw: it can match an entry that is already deleted instead of a live one. The fix is to let both loops skip entries with Deleted set. Then a new element is created beside the dead one, and removal acts on the live entry.

I could instead clear the deleted flag on the old relation. But nothing shows an un-delete on Relation, and a fresh element fits the list's normal flow. Code that reads these lists has the same blind spot: IsUserGroupActive, the Filiale and function checks, and the id-list builders all count deleted entries, so each needs the same Deleted filter. A test should untick a saved group, switch to another employee and back, tick it again, press OK, and check both that the box showed the untick and that the group reads back as active after the list is reset.